For a switched shunt compensator whose QC and QL are both zero, the PSS/E export writes the previous compensator's B1 value into the record. Such a compensator should export a B1 of zero, so stale data from the prior record does not leak into the output.

Inside the compensator loop, B1 is written only in three cases: both QC and QL are nonzero, only QC is nonzero, or only QL is nonzero. When both are zero, none of these branches runs, so `psse["B1"]` keeps whatever the previous iteration wrote. The comment even describes this as the intended behaviour, but it produces wrong output. The smallest fix is to make the last branch a plain `else`. When QC is zero, it then formats -QL padded to 6 and ends the record with no trailing comma, and that value is zero whenever QL is zero as well. I prefer this to adding a separate both-zero branch, because the output format is identical and it reuses the existing path. I will update the comment to match.

One edge case is that zero times -1 gives negative zero. I need to check that `formatNumber` does not print "-0". The both-zero case now hits `continue`, so any code after this if/else that it used to fall through to is skipped. That still needs a look to confirm nothing there is required. A test should export a compensator with nonzero QL followed by one with both values zero, and assert that the second record's B1 is zero.